When a saved AutoPlayer schedule loads, items do not come back at the start time they were saved with. The seconds within the hour appear to be lost, so items drift toward the top of their hour. Loading a schedule should restore each item's exact start time, both its hour in the week and its second within that hour. Otherwise the week view and clash marking are wrong.

The loader in AutoPlayerSettings reads each schedule item's properties one after another into siItem.StartTime. It reads "SecondInHour" and assigns StartTime.SecondInHour, and only after that reads "Hour" and assigns StartTime.HourInWeek. The two are probably not independent. Setting HourInWeek most likely rebuilds the start from the hour, which resets or rebases the second already stored. So the saved second gets thrown away whenever an item has both nodes. I need to check the HourInWeek setter in AutoPlayerItemTime to confirm this.

The least invasive fix is to parse "Hour" first and "SecondInHour" after it, so the second is applied on top of the hour. I am keeping each block's validation as it is, and a failed check still clears bValidated. I prefer this to changing the setters, because other callers may rely on HourInWeek resetting the time when an item is moved.

A test should load an item that has a non-zero Hour and a non-zero SecondInHour. It should then assert that both StartTime.HourInWeek and StartTime.SecondInHour round-trip unchanged.